The `LandmarksGroup` component keeps its colour-info texture in a private field named `lColorsInfo`. Every other member field uses the `m` prefix, and `l` reads like a local variable. Anyone reading the texture setup and update code can wrongly assume the texture is recreated locally each time. The field should follow the member naming convention like its neighbours, with no change in behaviour.

The texture is created once as a 32x32 RGBA32 `Texture2D`. Its pixels are read into `mColors`, filled with red, then written back and applied. Later the update path writes `mColors` back into the same texture, applies it, and binds it as `_Infos` on both `mNamesRdr` and `mLinksRdr` materials. So it is clearly persistent state owned by the component, exactly like `mNamesRdr`, `mLinksRdr` and `mLandmarks`. The `l` prefix is the only thing that breaks the pattern, and it wrongly suggests a local lifetime. I rename it to `mColorsInfo` rather than something more descriptive, because the rest of the name already says what it holds. Keeping the stem also keeps the rename mechanical and easy to review.

Because the field is private, every use should sit inside this class: the declaration, the creation and initial fill, and the update that sets the `_Infos` texture on both renderers. Each of those must be renamed in step, or the class stops compiling. The rename changes no logic, sizes or shader property names, so nothing observable changes. There is nothing new to pin down in a test beyond the project still compiling and landmark colours showing as before.